The Pirateers objective markers no longer compile. They still refer to phase and cargo names that the phase and cargo-kind enums do not appear to define: a "Harbor" phase and a "Beer" cargo kind. The result is that the contract offer, the rope resupply prompt and the treasure cash-out prompt cannot be tied to the crew's stay in Nassau. Wine crates also cannot get their "W" glyph. I want the markers to use the current names, so the project builds again and each prompt appears during the right part of the run.

The objectives behaviour decides what to mark each frame. OfferVisible shows the contract offer only when the phase is Harbor and the run has not failed. In LateUpdate, the per-action loop labels Return once the session is Settled, and labels BuyRope "RESUPPLY · ROPE" when the phase is Harbor and ropes are zero. The treasury marker "UNLOAD TREASURE / CASH OUT" appears when the phase is Harbor and treasury.pending is set. Cargo glyphs map Beer or HeavyWine to "W", Sugar or HeavySugar to "S", Turkey to "O", Cake to "C", and everything else to "P".

The cause is naming drift, not logic. The session now starts in PirateersPhase.AtNassau. AcceptJob, RefreshOffers and BuyRope on the session all gate on AtNassau, so the port phase is clearly called that. There is probably no Harbor member at all. Likewise HeavyWine sits next to a light variant that is probably named Wine now, not Beer. The fix for this file is to swap Harbor for AtNassau in all three places and Beer for Wine in the glyph chain. I don't want to add a compatibility alias or a second phase check. The session's own gating already defines "in port" as AtNassau, and these markers should agree with it exactly. The offer marker should show when AcceptJob would accept. The rope marker should show when BuyRope would sell, though BuyRope also accepts Loading and I keep the marker to AtNassau only.

Other files need the same treatment. The delivery panel's visibility check should use Settled in place of Settling. The ship's CanNavigate set needs the current names: Loading, Sailing, Delivering and Settled. The delivery loop's item-state check should test PhysicalItemState.Free. The marker presenter, PirateersAction, the explosive cargo component and a few other types this file touches also need to resolve for the file to build, so they need checking as part of this work.

Some edge cases stay as they are. A cargo with a burning fuse is skipped with continue before Place, so the "!" branch in the glyph ternary never fires there. The red fuse loop further down still handles those crates, and its countdown stays clamped at zero. The HeavyWine and HeavySugar variants keep the same glyphs as their light counterparts. The Return label still reads "RETURN · HOLD" or DepartureLabel(reason), depending on session.CanDepart(true, ...). The comment above the action loop still says "Harbor", which is now loose wording for the port phase; it needs a look once the code is settled.

I also need to be careful with the failed flag. OfferVisible must stay false in AtNassau when the run has failed, or the offer marker would invite an AcceptJob call that the session rejects. Treasure that is pending in AtNassau should still show the cash-out prompt, which matches the notice AcceptJob gives when treasure blocks a new job.

A test should pin OfferVisible down as a pure function. It should return true for AtNassau with failed false, and false for AtNassau with failed true. It should also return false for Loading, Sailing, Delivering, Settled and Returning. A play-mode check could set the session to AtNassau with zero ropes and confirm the resupply marker is placed. It could also confirm that a Wine crate gets the "W" glyph. Above all, the assembly has to compile.